Three bugs show up late in the campaign. After the final battle ends, its ending logic keeps re-running every frame, so the Monolith reward can be handed out more than once. A summoner that calls off its summons also kills minions it no longer owns: once a minion is shot down and the pool hands it to another wave, the summoner still destroys it. Strafing enemies with randomized speed slowly lose all their smoothing over a long fight. The ending should run once, a summoner should only kill minions it still has out, and strafe smoothing should stay within its configured range. Regression tests should cover all three.

Right now `FinalBattleControl.Update` runs its ending block whenever `battleOver` is true. TheSheet keeps that flag set, so the block runs again on every frame: music is destroyed again, mission flags are set again, and probably the reward object is spawned repeatedly. `WaveSummoner` keeps every summon in `allSummons` and never prunes it. Despawning to the pool only deactivates the object, so a reference to a shot-down minion stays in the list. When another wave reuses that instance, `KillSummons` calls `HealthLoss(200, false)` on it. `RandomizeStrafe` adds a random value from `-randomSpeed` to 0 to `strafeSmoothing` on every reroll, so the decreases pile up without limit.

The fixes are small. The ending gets a one-shot guard instead of clearing `battleOver`, because other code seems to rely on that flag staying set. In the summoner, checking `active` inside `KillSummons` is not enough: a reused minion is active again. So `Update` drops entries that are null or inactive, and `KillSummons` clears the list once it is done. `RandomizeStrafe` captures the first smoothing value it sees and sets base plus offset each time. One edge case: a base of exactly 0 counts as "not captured yet", which is harmless here.

In the existing final-battle test I step a few more frames after the battle ends and assert that exactly one `AcheivementHitBox` exists. The other assertions in that test stay as they are.

The new test needs care with ordering. I summon once, despawn the minion through the `SinglePool` pool, and step once so the summoner's `Update` sees it inactive. Then I spawn the same prefab and assert that the pool hands back the same transform, so reuse really happens. After `KillSummons` and a few steps, that minion must still be active. Its health is 50, so a stray `HealthLoss(200)` would have killed it. For the strafer, I set smoothing to 200, `randomSpeed` to 50 and a one-second reroll, then run twelve seconds. Smoothing must stay between 150 and 200; with the old accumulation it would drift far below that. I also assert that no engine exceptions were raised.